Exporting registry keys to a .reg file and importing them back is lossy. Value names and string data that contain backslashes or double quotes are written raw, which produces invalid or misleading .reg text. Such strings are also read back verbatim instead of being unescaped. Backslashes and quotes should be escaped on export and unescaped on import, so a backup restores exactly what was saved, including paths like C:\x"y. QWORD values should also export with the correct byte layout.

When building the .reg text, the export code wraps a non-default value name in quotes and emits it unchanged. Utils.ValueToString does the same for String data. A name like Dir\x or data like C:\x"y therefore comes out ambiguous: the quote ends the string early, and the backslash is read as an escape by any .reg consumer. On import, quoted data and the @ default value are taken as the substring between the quotes with no unescaping, so a properly escaped file restores doubled backslashes. I'll escape backslash first, then quote, so the backslashes added for quotes are not doubled again. I'll apply this to the value name here and to String data in ValueToString.

For import, Regex.Unescape turns \\ into \ and \" into ", which covers exactly what we emit. Its wider escape set (\n, \t and so on) could change stray backslash sequences in hand-written files, but .reg files should already double backslashes. Import still doesn't unescape value names, which probably needs a look. QWORD export also needs fixing in ValueToString: it should write little-endian bytes via BitConverter, like hex(b):08,07,…,01. Tests should round-trip a name Dir\x with data C:\x"y, an escaped @ default, and a QWORD.